Loading the embedded resources has two problems. Each resource read opens a reader over the manifest stream and never closes it, so handles stay open after every load. Also, the lookup that collects every data resource in a folder matches names only when the folder name is followed directly by ".dat". Files that sit inside the folder, such as "Folder.something.dat", are missed. I want every reader closed once its content is read, and every ".dat" resource under the named folder picked up. Dictionary contents should otherwise stay the same.

Three loaders in this class each fetch a manifest resource stream and wrap it in a plain StreamReader. They are the extra-lemma reader, ReadResourceLines and the dictionary loader. None of them closes the reader, and two return straight out of the block. Neither the reader nor its underlying stream is ever released. Wrapping each reader in a using block right after the null check on the stream fixes all three. That holds even on the early returns, and disposing the reader also disposes the stream. I prefer this to adding explicit Close calls: with the returns inside the block, a Close would have to sit before each return, and it would be skipped on an exception. The segmentation loaders elsewhere get the same treatment. There, the trailing rd.Close() calls go away because the using block covers them.

The folder scan builds a prefix of "Lemmatizer.Resource." plus the folder name plus ".dat", then tests it with StartsWith. A resource named "Lemmatizer.Resource.Folder.words.dat" never matches that prefix, so files inside the folder are probably silently dropped. Only a name like "Folder.dat…" would match. The condition should be two tests instead: the name starts with the folder prefix followed by ".", and it ends with ".dat". The comment about stripping the 20-character "Lemmatizer.Resource." prefix still holds, because the prefix test is unchanged in that part.

Edge cases: a folder whose name is a prefix of another folder, say "Verb" and "Verbs", does not collide. The trailing "." is required after the folder name. But "Folder.Sub.x.dat" would now match too, which is probably acceptable. A test should embed several ".dat" files under one folder and check that every one contributes lines. It should also check that a non-".dat" resource in that folder is ignored.